When a bot's message arrives in the message box encrypted with a chat key the device does not have yet, and the signed-in account has no public key of its own to request that key with, the fetched message should not be lost and it should not hold up the rest of the box. It should be stored in the bot's chat room as a message that could not be decoded, and processing of the other temporary messages should carry on until the queue is empty. Without that, bot conversations can silently lose messages or leave the fetch stuck.

The path in question is MessageHandler.DoGetBotChatKey. A message whose hash type is HashType.BOT_AES needs the bot's chat key, and when that key is not stored locally the handler asks for it using the account's own public key. I suspect that when SettingKeys.PublicKey has no value, this step throws or returns early before the message is saved. If it does, the temporary row would stay in the queue, the room would never get the message, and later rows could be blocked behind it. I still need to read the handler to find exactly where it gives up. What I want is for a missing own key to count as "the chat key cannot be obtained right now". The message should then go down the same route as any other message that fails to decode: it is saved as undecoded, its temporary row is removed, and the loop moves on.

I would rather not make the handler generate or fetch a public key at this point. That is the job of the sign-in and private-key flow, which the existing get_private_key test in this file already covers. Doing it here would add a network round trip inside message handling. A hash id or content that simply cannot be decrypted should end up in the same undecoded state.

The test signs in as a fresh account that has a token but no public key. It creates contact "bot_b" and its chat room, then queues a single MSG with BOT_AES, hash id 3 and content "sealed" through SaveTempMessageDatas. Next it starts the handler. It waits until GetLastMessage returns something for that room and until GetTempMessagesCount reaches zero. It stops the thread in a finally block so a failure does not leak it into other tests. The new test needs usings for the DB data, message data and Mqtt namespaces.